The remote benefits service calls in the PE.TO process layer (ClienteHttpPrestaciones and the token login behind it) read their base URL, login path, retry count and Polly wait time straight from a global "SettingsTO" configuration section. Every other setting reaches the process classes through the Motor. Because of this, the class cannot be built and exercised with settings supplied in code, for example from a test, and it ignores whatever settings the host puts on the Motor. These calls should take their settings from the Motor's TO settings.

Today ClienteHttpPrestaciones looks up UrlEndpointBasePrestacion, IntentosMaximos and TiempoEsperaPolly through ConfigurationManager.GetSection("SettingsTO"). ObtenerToken does the same for the base URL and UriPrestacionLogin. Everything else in PrestacionEconomicaPrc comes from the Motor handed to the constructor, so these lookups are the odd ones out. The web host already builds the Motor from the service provider with Settings = Settings_M. Adding SettingsTO = GetService<Settings_M_TO>() there lets the process read Motor.SettingsTO the same way. Whether Settings_M_TO is actually registered and bound in the container still needs a look. If it isn't, GetService returns null and the first call here fails with a null reference.

The settings type holds the retry values as strings, so I keep the Convert.ToInt32 calls and swap only the source. Convert.ToInt32 of a null string gives 0, so a missing retry or wait value behaves as it does now. The URL handling and the slash rule for joining base and path stay untouched. I am also giving _clienteHttpConfig a fresh PollyConfig in the constructor instead of leaving it null. The policy is rebuilt on each call and replaces the one on _clienteHttpConfig, which ObtenerToken also uses. An initialised PollyConfig probably keeps anything that reads it before the first replacement from dereferencing null. I'd rather not rely on call order for that.

A test should build a Motor by hand with a Settings_M_TO pointing at a local port where nothing listens, a login path, and "0" for both retry values. It then calls ClienteHttpPrestaciones and expects an HttpRequestException. That proves the whole path, including ObtenerToken, runs from Motor settings alone with no configuration section present. It also shows the call reaches the network and fails there, rather than failing earlier on a null policy or a missing setting.